When the client list is on and the Table/View combo has nothing selected, saving the settings stops partway. This happens, for example, after ticking "Use client list" re-tests the DSN and empties the combo. The TableView value and everything after it go unsaved. Save should write the combo's current text and finish like the update path does.

In the save routine, when no TableView row exists yet, the code inserts the header and then inserts the value from ComboBoxTableViews.SelectedItem.ToString(). The update path reads ComboBoxTableViews.Text instead. When nothing is selected, SelectedItem is Nothing, so ToString throws. The surrounding catch then ends the save, and later settings are never written. The comment above that insert already describes this trap. Re-testing the DSN when "Use client list" is ticked empties the combo, so a user can reach this state easily. I'll make the insert read Text, matching the update path. Text is an empty string rather than Nothing, so the quote-doubling Replace still works and an empty value is stored. I'll drop the comment, since it would no longer be true.

A test should do this in order: tick the client-list box, run its MouseClick handler, confirm SelectedItem is Null, and save. Then load a fresh form and check that the client-list settings and the settings saved after TableView are all persisted.